The patient service and the other services under the PatientSection namespaces still wrap everything in a braced namespace block, so every interface and class body sits one indentation level deeper than it needs to. The rest of the code already uses recent C# features such as primary constructors and collection expressions, so these files look out of step. I want them converted to file-scoped namespaces so the style is consistent and the code is easier to read. Nothing else should change: same types, same members, same logic, same behaviour.

Right now the file declares `namespace ClinicService.PatientSection` with an opening brace. Inside it are `IPatientService`, which extends `IBaseBusinessService<Patient, PatientViewModel>`, and `PatientService`, a primary-constructor class that takes `ClinicDbContext`, `IMapper` and `IFileHelper`. So every member (`InsertList`, `Search`, `SearchByTerm`, the `Inactive` query helper, the two `PatientSummary` overloads, `Summaries`, the login credential methods and `SavePassword`) sits two levels deep, and the longer LINQ chains in `Summaries` and `Inactive` wrap badly. Nothing is broken. The braces just add indentation that carries no meaning, because the file holds only one namespace.

The language version clearly allows file-scoped namespaces. The class already uses a primary constructor and the `[patient]` and `["Patient Name", "Mobile", "Email"]` collection expressions, which need a newer compiler than file-scoped namespaces do. So I can switch to `namespace ClinicService.PatientSection;` and pull the interface and class out one level without touching build settings. The using directives already sit above the namespace, so name lookup for `PasswordHasher<Patient>`, the Entity Framework extensions and the model types resolves the same way after the change.

I'm keeping this to indentation only. It's tempting to tidy other things while I'm in the file, such as the long `Search` predicate, the `SearchByTerm` id parsing that maps bad ids to 0, or the in-memory sums in `Summaries`. Mixing any of that into a reindent would make the review unreadable, because every line already changes in whitespace. A reviewer should be able to compare with whitespace ignored and see only the namespace line and the closing braces differ. Logic changes can come later as their own change.

The same conversion applies to the sibling services. `CompaniesStatisticsHelper` and `CompanyMoneyTransactionService` in `ClinicService.PatientSection.Lookup`, and `PatientMoneyTransactionService` in `ClinicService.PatientSection`, get identical treatment. Their XML doc summaries move out with their classes and keep their text. `CompanyMoneyTransactionService.Insert` keeps its `override` and its transaction handling exactly as it was. Other files in these folders probably follow the same pattern and should be converted together so the namespace style doesn't become mixed. I'll check each one still has a single namespace, since a file-scoped declaration forbids a second one.

A few mechanical details need care. The file-scoped declaration has to come after the usings and before any type. Of the two closing braces at the end of the old file, only one must go: one closed the namespace and one the class, and now only the class's closing brace remains. The local function `Sum` inside the `Summaries` lambda and the object initializer for `PatientSummaryViewModel` have to keep their nesting relative to each other. Only their absolute indentation shifts. The static `Hasher` field stays a private static readonly member of `PatientService`.

Since behaviour doesn't change, the main check is that the solution compiles and that dependency registration still finds `IPatientService` and `PatientService` under the same fully qualified names. Any existing tests for patient search, summaries, inactive-patient export and login credentials should pass without edits. I'd also confirm that a whitespace-insensitive comparison of each converted file shows nothing beyond the namespace declaration and the dropped outer braces. That comparison is the clearest evidence the conversion stayed purely cosmetic.